LocalPrefs.SetString takes a reportToSynergy flag that does nothing. Callers cannot ask for a string value to be written to disk right away, so a value stored just before the app is killed can be lost. SetString should offer an optional immediate save.

Today SetString only calls PlayerPrefs.SetString on the player-scoped key. Its third parameter, reportToSynergy, is never read. SetLong and SetEnum pass their own reportToSynergy straight through, so that flag is a no-op for them as well. I am repurposing the slot instead of adding a fourth parameter. I rename it to flush, keep the default at false so the call stays cheap, and call SaveIf(flush) after the write. I expect SaveIf is the conditional-save helper the other setters already use, but I still need to confirm that.

Renaming the parameter breaks any caller that passes reportToSynergy by name, so I need to search for named-argument uses. Positional callers that pass true now trigger a save, which I should review. SetLong and SetEnum still keep their reportToSynergy parameter, but they stop forwarding it, so they never flush. That keeps their behaviour unchanged. A test should check that SetString with flush true ends in a save and the default does not.